Closing the firmware update wizard under Mono crashes: disposing the USB device-change listener throws an InvalidCastException when it destroys its hidden window. Disposal should finish quietly on Mono and behave as before on Windows. That way the wizard can run and shut down under Mono and its automated tests. Plug and unplug detection must keep raising the same added and removed events.

Dispose first unregisters the device notification and then calls window.DestroyHandle(). On Mono, destroying a plain NativeWindow throws InvalidCastException, so every wizard shutdown there fails. The wizard tests will start and dispose the wizard many times, so this is what blocks them. Testing for Mono beforehand would add runtime detection for one call. I would rather catch that one exception type around DestroyHandle only, with a comment saying the window simply ends with its background message thread. Any other exception still surfaces, and the unregister call still runs first.

While I'm in WndProc, I'm switching the case labels from casts of the WM and DBT enums to plain integer constants on NativeMethods. The execution-state call elsewhere moves the same way, to NativeMethods.ES_SYSTEM_REQUIRED, and the WndProc labels have to follow. The logic stays the same: only DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE raise DeviceAdded and DeviceRemoved, and every other WParam is ignored. The constant values still need checking against the Windows definitions. A test should plug and unplug a simulated device and watch the device list follow. It should also confirm that disposing the wizard throws nothing.